TabsContext is awkward to use. Callers have to build an IContext array by hand to construct one, and they can't loop over its tabs with foreach or LINQ; they have to index through them. The tab container should accept its tabs directly as arguments and be enumerable. That makes building and walking tab sets in new popups straightforward.

Right now TabsContext takes a plain IContext[] in its constructor and stores it in _tabs. The only access from outside is through the int indexer, plus what I assume is a count or length member. So every caller allocates an array literal first, and any code that needs to touch all tabs writes an index loop. The upcoming popup work, with rank rows and settings lists, probably wants to pass tabs inline and iterate them. Marking the constructor parameter params fixes construction without breaking callers that already pass an array. For iteration I'll implement IEnumerable<IContext> by forwarding to the array's own enumerator. That's lighter than exposing _tabs, which would let callers replace entries, and simpler than writing a yield iterator.

The explicit non-generic GetEnumerator just delegates to the generic one. One edge case: with params, calling the constructor with no arguments yields an empty array, not null, so enumerating it is safe. Passing null explicitly still stores null, and enumerating would then throw, as indexing already would.

A test should check that the order from foreach matches the indexer, and that params and array construction behave identically.